The auth window's four-stage progress row hard-codes the count 4 in the loop that creates the step labels and in the loop that highlights them. If the number of steps ever changes, these loops fall out of step with the label array. They should follow the array's actual size.

In AuthForm, steps is built as a Label array of size 4, filled from a names array of four stage titles. The loop that builds the labels and the loop in the stage-update handler both run to a literal 4. The update handler colours each label blue if its index is at or below stage and muted otherwise, then sets detail.Text. The count lives in four places: the array size, the names list, and the two loop bounds. If someone adds or removes a step, the bounds can go stale. That would throw an index error or leave a label never coloured.

I'll bound both loops by steps.Length so they follow the array. This changes nothing today, since the length is 4. The array allocation itself still uses its own literal, so it still needs a look alongside names if steps change. The label x-position formula also assumes a fixed width per step. A test should confirm every label gets coloured for each stage value.